The member selector's search box gives no sign of what a search turned up. After searching the member tree, users should see a short summary in the box, such as which match is selected out of how many, or that nothing was found, in the selector's own wording.

SearchTextBox today carries only an InputMode dependency property and raises a routed Search event on key handling. It has nothing that holds a result summary. The member selector control already builds a "found x of y" or "not found" string after FindMatches and again when it steps to the next node, and assigns it to SearchTextBox.ResultsText. That assignment has no target, so the control needs to expose it.

I'll add ResultsText as a string dependency property defaulting to string.Empty, following the InputMode pattern, rather than a plain CLR property. That way the control template can bind to it and update when the selector sets it. The empty default keeps the box blank before any search. The text is formatted by the caller from its resources, so SearchTextBox stays free of wording. A test should check that the default is empty and that setting the property round-trips through GetValue. The template probably still needs a look to make sure it actually displays the text.